On Mono, after a program calls Application.Exit, later work sent to the forms' thread can hang or go astray. Mono's Windows Forms posts every thread's completions, including background workers', to the first thread that created a control, so a replacement pump thread never receives them. The forms' thread should stay one and the same for the life of the process while programs keep calling Application.Exit.

Right now Pump builds a new pump thread whenever pumpForm is missing or disposed or pumpThread has died, since Application.Exit ends the message loop. The invoking sub copes with that by calling BeginInvoke, polling the wait handle every 100 ms, and starting over on a fresh Pump if the thread it used is gone. On Mono this is wrong. Completions from any thread, background workers among them, are posted to whichever thread first made a control. After the first exit that thread is dead, so those completions are never delivered, however many new pump threads come along.

My plan is to create the thread once, only when pumpThread is Nothing, and have it run Application.Run inside an endless loop. When Application.Exit ends one loop, the next starts on the same thread with the same pumpForm and handle. Because the thread never dies, the retry loop in the caller is not needed, and a plain Invoke on the form will do. There is one edge: if Exit arrives while an Invoke is pending, the next Run should still process that message, but this is worth checking on Mono. A test should call Application.Exit, then run work and a BackgroundWorker completion through the forms' thread, and confirm both complete on the original thread.